On Linux under Mono, asking for the PDF manual fails with an "Access denied" error instead of opening it, because the file is not executable. The manual should open in the desktop's usual PDF viewer on Linux, just as it does on Windows.

Right now the manual is opened by passing the PDF path straight to Process.Start and counting on the file-extension association. On Windows that works. Mono, though, treats a path that is not executable as something it refuses ("Access denied") rather than handing it to the desktop. The Catch block then shows the "Unable to open the manual" message. I'll keep the Windows path as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open and pass it the file. I'm leaving out Mono's UseShellExecute quirks and any chmod tricks: xdg-open is the standard desktop opener. The path can contain spaces, so I quote it in the argument string.

A test should put its own xdg-open script first on PATH, have it record its first argument, and call ApriManualePDF. It should then assert that no message box appeared and that the recorded path starts with the manual folder plus "pv_manuale". The opener runs asynchronously, so the test has to poll for the file.